Timer modes and child-removal modes are spelled many different ways across the minigames and slots, often as synonyms for the same behaviour. Every caller should use one canonical repeating mode, one single-shot mode, one dispose mode and one detach mode, so readers can tell what each call does.

In this minigame the idle timer is built with GameTimer.TimerMode.Cycle. Per the comment, it ticks every 1000 ms on the frame pulse, and RunIdleAnimation turns those ticks into a random 1 to 3 second gap. So what it needs is plain repetition, and that maps to Interval. Elsewhere, ClockTime, Continuous, LoopReset, Looped, Pulse, Infinity and Repeat all become Interval, and OneTime and Timeout become Once. The video sprite node is removed with ComponentRemoveMode.DoDispose so the video resources are freed, not just detached. That is the Dispose case. Release, Unload and Destroy also go to Dispose, while FreeNames, Default and Detach go to ByReparent.

The comment above the removal still names DoDispose and should probably be updated. I'm mapping each call site by what it needs rather than by name similarity, so nothing switches between repeating and one-shot, or between disposing and detaching. A test should check that the idle timer keeps firing after its first tick and that the removed video node ends up disposed, not merely parentless.